The region labels in the network manager class are misleading. The block of request-initiating methods is labelled "Login" even though it covers much more than login, including uploads to the media library. The update-check block has an unclear Portuguese working label ("fase preliminar BRATEBEX"). Both should have accurate, descriptive names so readers can navigate the file.

The first region begins with a method documented as "Initiates a request" and continues through other calls, such as an upload that builds post data with UploadToMediaLibraryPostDataFactory and reports progress. Yet the region is called Login, which suggests only authentication lives there. The second region holds CheckForBratebexUpdates and is tagged with a phrase that reads like a temporary project-phase note rather than a description of its contents. I'm renaming the first region to Requests, because that is what every member in it does, and the second to Updates, because it groups the update check.

Regions don't affect compilation, so the only care needed is to keep each #region paired with its #endregion; the compiler ignores the label text, so matching it on both ends is for readability. The Delegates region is already clear and stays as it is. No behaviour changes, so no new test is needed beyond confirming the project still builds.